Saving a load target behaves inconsistently. With UpdateRec.Always, a save is refused when another user has changed the record since it was read. Other record types treat Always as "merge and save", and IfNoChange as the refusal mode, so renames fail where they should succeed. The public save also ignores the caller's updateRec and always uses Always. Several reloads also drop the result of GetData, so a failed read is missed or a stale result is reported. Callers need the requested update mode honoured, and read failures reported.

Several places in this class call GetData() and then test ezrc without assigning to it: the loop that builds new unloading-target tables, the loop that refreshes existing ones, and the one-off reload that forces GetScaleEffectData on. The check therefore reads whatever ezrc held before the call. A failed read can pass as success, or an earlier failure can be reported against a read that worked. The fix is to store each GetData() result in ezrc before the test. In the scale-effect reload, the saved GetScaleEffectData flag is still restored before the result is checked, so it comes back whether or not the read succeeded.

The bigger issue is the concurrency check in UpdateDb. When _sLoadTgtOrig.dateTime differs from the freshly read sLoadTgtTmp.dateTime, the code refuses the save with RequestNotSuccessful if updateRec is UpdateRec.Always. Only the other modes reach the three-way merge. That is the reverse of what the neighbouring classes are settling on. The pen, pen-target-count, pen-group and load-list-item code now refuse only on UpdateRec.IfNoChange and merge for everything else. Those classes used to disagree among themselves, variously using Force, SimpleNoConflictChecking or NoChecking as the refusal mode. I want this class to follow the same rule. So I drop the Always refusal and let a concurrent change fall into the existing per-field merge. I still need to check that the merge path, or code before it, refuses when IfNoChange is passed, so that mode keeps its meaning here.

The public save that chooses between _dateTime and DateTime.Now ignores its updateRec argument and passes UpdateRec.Always in both branches. Once Always means "merge", a caller asking for IfNoChange would silently get a merge. So both branches must forward updateRec. A new overload or mode would be the wrong fix, because the argument already exists and is simply dropped.

The rename path sets _sLoadTgt.name, marks _updateSLoadTgt, and calls UpdateDb(UpdateRec.Always). Its comment says a rename is refused on a concurrent change. After this change the rename goes through the merge instead: the name field this object changed is written over the database value, and untouched fields keep the database values. I'll fix the comment to say the rename is saved anyway. Other callers that pass Always and rely on getting a refusal probably need a look.

Tests should cover the following. A GetData failure inside each reload loop, and in the scale-effect reload, is reported as an error. UpdateDb with Always, run against a record changed by another writer, merges and returns Successful, keeping the other writer's untouched fields. The same call with IfNoChange returns RequestNotSuccessful. The public save passes the caller's mode through in both the explicit-date and current-time branches. A rename survives a concurrent edit to a different field.